The delivery-confirmation integration service has leftover clutter. Its catch blocks build exception objects, each with a formatted message and a Source string, and then never throw, log or return them. Only the raw error message is logged. The database date/time helper also stores its result in a variable misspelled "respose". This dead code and the typo make the error handling look like it reports richer context than it actually does, which misleads anyone reading it. The goal is a cleanup with no change in behaviour: logging stays exactly as it is.

In the per-order catch inside the delivery loop, the code sets `erro = true`, builds an `Exception` that mentions `pedidoNaoEntregue.NumeroPedidoIntegrador`, assigns its `Source`, and then just calls `LogError(e.Message)`. The outer catch does the same with `newEx`, including a call to `_iderisRepository.ObterNomePlataformaIntegracao()` that only feeds the discarded message. None of these objects go anywhere, so removing them leaves the logged output identical.

I could instead put the richer messages to use, for example by logging `ex.Message` with the order number. That would change what operators see in the logs, though, and this task is a pure cleanup. So I'm deleting the objects and keeping `LogError(e.Message)` and `LogError(ex.Message)` exactly as they are. One side effect goes away: the outer catch will no longer call `ObterNomePlataformaIntegracao()`. That method probably just returns a stored name, but I'll check that it has no side effects and can't throw, since if it could throw inside the catch block, removing it changes behaviour in a small way. The `erro = true` flag stays.

In `ObterDataHoraAtualBD`, renaming `respose` to `response` is local to the method and changes nothing else. The redundant `HasError` ternary inside the `if` is untouched. The same unused-exception pattern appears in the API version check service, and the brand integration service has a needless `marca2` copy and a fully qualified type, so I'm tidying those alongside. Tests should confirm that a failing order still sets `erro` and logs the original message, and that a date/time error still throws `ExternalException` with the same message text.